On form T778, the two-thirds limit on line D21 comes out too high whenever line 235 is non-zero, because line 235 is counted twice in LineD21_1. D21 should be two-thirds of lines 236, 214 and 235, each counted once, so claimants get the correct limit.

Right now, once the claimant is chosen, the code adds userNetIncome.Line235 to t778.LineD21_1 again. The comment at the D21 step says LineD21_1 "includes the second Line235 addition", so an earlier step has probably already added line 235, and this later add counts it twice. Because it runs after claimant selection, it does not change who claims. It only inflates LineD21, which is DolMultiply(LineD21_1, .6666666666666666). I plan to drop the late addition entirely rather than subtract line 235 back out later, since there is no reason for it to exist. I also need to reword the D21 comment so it names lines 236, 214 and 235.

I still need to check where the first Line235 addition happens. It should use the same person's line 235 that the late addition used, otherwise removing the late one changes whose income is counted. When line 235 is zero, the result stays the same. A test should fix values for lines 236, 214 and 235, with line 235 non-zero, and check that D21 equals two-thirds of their sum. With a sum of 45000, D21 should be 30000. A second test should confirm that the chosen claimant is unchanged.